The bot's move-choosing code in the AI class has piled up clutter that makes it harder to read and maintain. There are locals that are declared and never used: a `cardMoves` array, and a `cardToPlace` array that is filled with placeholder values and then overwritten. Simple expressions and assignments are wrapped in needless parentheses. The same kind of noise shows up in the game and daily-reward scripts. I want this cleaned up so the AI logic reads plainly, with no change to how the bot picks or scores moves. That will make later tuning of the scoring safer.

Right now the bot turn routine starts by creating an `int[] cardMoves` of size 4. Nothing reads it. It also allocates `cardToPlace` and sets both entries to 10, but later the whole array is replaced by the result of `GetTheBestMove(botCards, boardFreeSlots)`. So the initial 10s are never observed, as long as nothing reads `cardToPlace` between its creation and that call. I checked the code in between: it counts cards, gathers bot cards, computes `movesLeft` and `isLastMoveBot`, and logs. None of it touches `cardToPlace`. That means I can declare `cardToPlace` at the point where `GetTheBestMove` is called and drop both dead declarations entirely.

The rest is redundant parentheses. They appear around `false` in the `isPlayer` and `isPlayerSim` assignments, around `movesLeft` in the even-moves check and in `card.life < movesLeft`, and around `0` in `score` and `cardTaken`. They also wrap the `FindFreeAdiacentPos(position).Count` divisor, `bCards` and `bLast` when they are added to `score`, and the return sum in `GetTurnLeft`. None of these affect precedence. Each one wraps a single operand, a member access, or an entire return expression, so removing them keeps the evaluation order the same. I thought about doing a wider refactor while I'm in here. For example, `FindFreeAdiacentPos(position)` is computed again on every loop iteration and once more for the divisor, and caching it would be cleaner. But that touches scoring behaviour indirectly, and I want this pass to stay purely cosmetic. I'm leaving the naming and the repeated calls alone.

The same cleanup applies in the other scripts. In the game script, the search condition has doubled parentheses. `SetRoomZones` has a duplicated `.ToArray()`, which is harmless but wasteful. The `Button`, `Image` and `GetChild` chains are wrapped in parentheses before member access. In the daily script, a `Transform trans` local is assigned from `transform.GetChild(0)` and never used. I can remove it because the loop already finds its target through `FindChild("PanelPrizes")`.

On edge cases, the main thing is the `cardToPlace` move. If `GetTheBestMove` can return null, the code after it behaves exactly as it did before, because the placeholder values were always overwritten in any case. The integer `score` initialisation stays as `0` assigned to a float, which is the same semantics as before. Dropping `.ToArray()` once leaves a single array of the shuffled values, so `newlist[0..3]` indexing is unchanged.

For testing, I'd run a few offline games against the bot and confirm that the debug output is the same for a given board state. That output includes the "Turn Left" count, the "EVEN MOVES LEFT" message, and the per-slot scores. I'd also confirm the chosen slot matches what it was before. A regression check on `GetTurnLeft` and `GetCardScoreOnSlot` with fixed inputs would pin down that the scores are identical.